The helpers that look up a named child's component or game object belong to our base behaviour classes, so only subclasses of those classes can use them. We want this child lookup to work the same way from any component, without each base class carrying its own copy, and existing screens such as the Mogumon collection must keep finding their back and evolution buttons.

Right now onInit in ZukanMogumonRootComponent calls GetComponentFromChildren without a receiver and relies on inheriting it from LocalMono2. That is how it finds the modoru and shinka switch buttons before wiring their ButtonSubmitCallback handlers, which save the scroll offset. Once the lookup moves out of the base class and becomes an extension method, probably on a Unity component type, a call without a receiver no longer resolves, because C# needs an explicit receiver to bind an extension method. So each call site gets a `this.` prefix. I could keep forwarding wrappers in LocalMono and LocalMono2 and leave the callers alone, but the goal is to stop keeping a copy in each base class.

The child names and generic types stay the same, so lookup should behave as before. Every subclass that uses these helpers needs the same edit. That includes ZukanRyouriListRootComponent, the detail component with its GetGameObjectFromChildren loops, ZukanOmoideListCellComponent, and probably more files that I still need to check. A test should confirm that the project compiles and that after onInit the modoru and shinka buttons are non-null and have their callbacks set.